Several test classes each carry their own helper for finding the repository's shipped data. Each one walks up from the test binaries, and each uses a slightly different stopping rule and failure behavior. I want one shared way to locate the repo root and its server/data/json folder, so every test reads shipped data consistently.

Today BattleStateTests has its own ShippedSkinCatalog. It walks up from AppContext.BaseDirectory until it finds server/data/json/skill_skin.json. If the file never turns up, it ends with a null dir and dereferences it with the null-forgiving operator. EncounterTests.DataRoot and TempRoot.RepoDataJson stop at the first ancestor holding server/data/json. EconomyTests.ServerDataDir and Kit.RepoRoot stop at Lordemex.SharedLogic.csproj. These differing rules could resolve to different folders, and the failures differ too: some throw DirectoryNotFoundException, others get a NullReferenceException. A Repo class in the A namespace already finds the root by the project file, so I'll reuse it rather than create a new helper.

I'll move Repo to the root test namespace so every folder can see it. I'll add a DataJson property under Root, delete each local walker, and point the callers at Repo.Root or Repo.DataJson. Its TempDir prefix drops the "a" because it is no longer A-specific. The skin test should still load the shipped catalog with no error and report SetCount 2, and the bogus path should still fall back to Empty.